Several tests invoke private event handlers and methods through long, repeated reflection expressions. Each one spells out BindingFlags and builds the argument array by hand. This makes the tests hard to read and easy to get wrong. Calling a private member should take one short, readable line.

In this test, clicking the Get Order button means fetching btnGetOrder_Click from typeof(DownloadForm) with BindingFlags.Instance | BindingFlags.NonPublic. The test then invokes it on the form with a hand-built object array of null and EventArgs.Empty. The same pattern recurs in other test classes, for DownloadForm handlers, Button.OnClick and SystemHealthBrowser.operationTimer_Tick. StartTests already has a Field<T> helper that hides the reflection for reading private fields. A matching helper for calls fits naturally beside it. I'll add a params-based Call(owner, name, args) that looks the method up on owner.GetType(). It replaces every such call site, including the one here, and this file then no longer needs System.Reflection.

Looking the method up on the runtime type works for the DownloadForm, Button and SystemHealthBrowser receivers used so far, since the lookup is on the instance's own type. A method that takes no parameters, such as deleteSelectedMessageFile, receives an empty args array, which Invoke accepts for a parameterless method. Passing null as the first argument must still reach the handler as a null sender, not be taken as a null params array. With EventArgs.Empty following it, null binds as the first element. The existing assertions should pass unchanged, which shows the refactor is behaviour-neutral.